Manager singletons are reached everywhere through the long generic form, such as MonoSingleton<AudioManager>.Instance, MonoSingleton<GameManager>.Instance and MonoSingleton<MyDataManager>.Instance. In the ghost boss AI (幽魂 and the 金池 variant), the player controller, the player state classes, the save-point UI and other enemy AIs, this makes ordinary lines such as playing a sound effect or swapping the BGM hard to read. I want every call site to reach each manager through its own type name instead. Gameplay, audio, UI and save behaviour must stay exactly as they are, and the codebase should follow one consistent style.

Today the ghost boss AI reaches three managers through the generic base: MonoSingleton<GameManager>.Instance to get the boss HP bar and to subscribe to the player's _On_Die, MonoSingleton<AudioManager>.Instance for attack sound effects, the battle BGM trigger, the entry sound of 金池长老, and restoring the 黑神话_悟空 BGM in OnDestroy, and MonoSingleton<MyDataManager>.Instance in the attack state's constructor to read _Data_金池招式系数. The BGM line is the worst case, because the manager type appears twice in one call wrapped in the generic syntax. The player controller, the player states, the other enemy AI and the save-point UI use the same pattern.

What is needed is readability and consistency, not a behaviour fix. These managers probably derive from MonoSingleton<T> with themselves as T. If so, the static Instance declared on the base can be reached through the derived type name, and AudioManager.Instance compiles to the same member access as MonoSingleton<AudioManager>.Instance. Before touching call sites I still need to confirm that GameManager, AudioManager, MyDataManager and MySceneManager each inherit from the base with their own type as the argument. If one of them doesn't, the shorter form would bind to something else or fail to compile.

I prefer rewriting the call sites directly over the other options. I could cache each manager in a field on every MonoBehaviour, but that adds state and brings up ordering questions in Awake versus Start, for example in the 金池 subclass that subscribes to _On_Die inside F_添加状态. I could also add static wrapper properties, but those would duplicate what inheritance already gives. A mechanical rewrite keeps every call at the same point in the lifecycle, so the lazy lookup or creation that Instance performs, whatever it is, happens exactly when it does now.

The edge cases are the teardown paths. OnDestroy in both the base ghost class and the 金池 override touches AudioManager.Instance, and the 金池 override also touches GameManager.Instance._Pub_PC, while the scene may be unloading. The rewrite neither fixes nor worsens that, because the same accessor runs. I have to keep the unsubscribe from _On_Die before F_销毁音效 and before base.OnDestroy, and leave the order of these calls untouched. The _系数Data assignment runs in a constructor, so it still depends on MyDataManager being ready when the state object is built. Some analyzers may flag access to a static member through a derived type. If one is enabled, I would accept that warning or suppress it once rather than revert.

This has to be applied across every file that uses the long form, including the enemy AIs, all player states, the player controller and the UI items. Afterwards I'll search for any remaining MonoSingleton<...>.Instance so the style ends up uniform. There isn't much new logic to test. The project needs to compile, and a play-through should check that the boss HP bar appears, that the battle BGM starts on first engagement and the normal BGM returns after the boss is destroyed, that the 金池 entry sound stops when the player dies, and that level and experience are still saved.